The date picker's hover code for the "now" label, and similar font code across the viewer and chart modules, passes bare 0 and 1 as font styles. Readers have to know these mean plain and bold. Font styles should read as named styles, and behaviour must stay the same.

NowLabelListener switches the now label to bold in mouseEntered, with deriveFont(1), and back to plain in mouseExited, with deriveFont(0), then repaints. These are magic numbers. Elsewhere people left comments explaining that style 0 is plain and 1 is bold, which shows the literals are not self-explanatory. I will use java.awt.Font.BOLD and java.awt.Font.PLAIN, which are 1 and 0, so the rendering does not change.

One thing to check: deriveFont is overloaded. The int argument picks the style overload and a float would pick size, so the constants must stay ints. They are ints, so the same overload is used. The same swap goes into the year, month and today listeners, DateWindow's setup and reset code, and the Font constructors in the viewer and chart classes. The explanatory comments can go once the names say it. A test should confirm that hovering gives a bold font and leaving gives a plain font again, at the same size.